In the per-pixel blending loop, the channel variables for the gray and source pixels are named backwards: the variable called red actually holds blue from the ARGB int. A comment has to warn readers about it. The names should match the real ARGB channels, and the rendered output should stay exactly the same.

Right now the loop takes the low byte of `pixelGray` into `Br` and the third byte into `Bb`. It does the same for `pixelSourse` into `r` and `b`. It then packs `tr` into the low byte and `tb` into bits 16–23. Because unpacking and packing are mirrored, the channels end up in their places, but every name is wrong. The only warning is a comment. I will rename the variables so that the low byte becomes `Bb`/`b` and the third byte becomes `Br`/`r`. The packing becomes `tb | tg << 8 | tr << 16 | ta << 24`, and the apologetic comment goes away. I am not reversing the shifts, because the byte layout is correct as it is. The same fix goes into the sibling effect file that has the identical loop.

I still need to check the blend region between unpacking and packing. If it treats each channel alike, renaming both sides keeps the output identical. If it weights a channel by name, the output would change, so I must confirm that. A test should run strongly asymmetric inputs, such as pure red over pure blue. It should assert that the pixels written to `_wbAlpha.Pixels` match those from before the rename, with red staying in bits 16–23.